The scroll pane can't be extended into a one-direction scroller that lays out its own items. Content can be set but not read back. A subclass also can't refresh the visible bounds after resizing content. I want a derived scroller that stacks its items and re-clamps scrolling.

Right now ScrollPane's Content property is write-only. The setter removes any old sprite, inserts the new one at index 0 and assigns it contentMask, but nothing can ask the pane which sprite it holds. SetBoundsRect is private. It rebuilds boundsRect from contentMask when there is one and otherwise from the pane's own Width and Height. So a subclass that changes the content's size has no way to get the bounds recomputed.

The smallest fix is to add a plain getter that returns contentSprite and to make SetBoundsRect protected. I'm not making it public, because only derived controls should force a bounds refresh. The new subclass, ScrollRectEx, sizes the content to cover its children, calls SetBoundsRect, then MoveBy(Vector2.Zero) to clamp the scroll.

The getter can return null, so the subclass has to fall back to the pane itself. When it stacks items it also has to skip the content sprite. A test should set a sprite and read it back, then check that boundsRect follows contentMask after a recalculation.